Several comments across the codebase refer to other projects by bare numbers such as "017", "015", "012" or "013". To a reader these mean nothing without a lookup table that exists nowhere in the code. In this enum the comments explaining which settings-page names exist for callers elsewhere cite "017". They should name the project by its real name, Flight.Product, so that anyone reading knows which windows and boards use these aliases. The code itself does not change.

In this enum of settings pages, every real page (General, Basic, DefaultLots, OverPrice and the rest) has extra members with the same value under other names. Examples are eGeneral, 玩法设置, TradeSetting, KeyboardOrdering and AcceleratedOrder, each with a Description of the Chinese page title. Two comments explain where those aliases come from. One says another project's settings windows spell the pages this way and once kept its own copy of this enum. The other covers the boards that open the trade, stop, condition, keyboard and mouse order pages. Both comments name that project as "017", and a reader cannot tell from the code what that number stands for.

The fix is to write the project's name, Flight.Product, in place of the number. That is also the name the namespaces of those windows carry. The same substitution is due in the other places that use these numbers: the stock-option lock enums in Flight.Base, the stop-price enum, SecurityGridHelper, EnumsConverter, the tests, and the follow-order enum, where "015" and "006" become Flight.BusinessModule and Jalsavan.Sdk. It should be done consistently everywhere rather than file by file, so no bare number is left.

Only comments change. Every member name, value and Description stays as it is, so the numeric values callers depend on are unchanged. There is no behaviour to test. A quick search for leftover "017"-style references after the edit is the useful check, with care not to touch numbers that are real values, such as 601 or enum values like 111.